The settings page's code-behind is hard to read because every type is written with a full `global::` namespace prefix and members carry redundant `this.` qualifiers. It should read like ordinary hand-written C#, with its behaviour left exactly as it is, so it is easier to maintain.

Right now SettingsPage spells out `global::Xamarin.Forms.Xaml.XamlCompilationAttribute`, `global::Xamarin.Forms.ContentPage`, `global::DormeNia.ViewModels.SettingsViewModel` and `global::Xamarin.Forms.INavigation`. The INavigation constructor also prefixes `InitializeComponent`, `BindingContext` and `vm` with `this.`. None of that is needed. I'll add using directives for DormeNia.ViewModels, Xamarin.Forms and Xamarin.Forms.Xaml at the top of the file, then use the short names: `XamlCompilation(XamlCompilationOptions.Compile)` for the attribute and `ContentPage` for the base class.

I'll keep `this.nav = nav`, because there the parameter shadows the field and the qualifier is required. The empty parameterless constructor stays as it is. The base type must still match the partial declaration generated from the XAML. That should hold, because `ContentPage` resolves to the same Xamarin.Forms type, but it is worth checking that no other imported namespace defines a `ContentPage` or `SettingsViewModel` that would make the name ambiguous. There is nothing new to test. A build, plus opening the settings page to confirm its bindings still reach SettingsViewModel, is enough.